When an Azure refresh returns items for one subscription, the sweep that removes unmarked items runs per type across everything. Items of the same type in other subscriptions that were not part of this response get wiped as stale. Removal should be limited to the subscription the returned items belong to. Lists whose items are subscriptions or tenants themselves should still be swept across all, so genuinely deleted items disappear without collateral loss elsewhere.

Right now, for each response in e.Items, I collect the distinct x.Type values into updatedRelatedCostTypes. After the loop I call _itemsRepository.RemovedUnmarkedItems(type) for each type. That removal keys only on the type, so a partial response for one subscription can probably evict unmarked items of the same type that belong to other subscriptions. The fix is to key the sweep on a pair of type and subscription. The set becomes a HashSet of (Type, SubscriptionId) tuples, and the repository method takes both values. That repository signature, and its filter where a null subscription means "all", need changing in the repository itself. I'd rather derive the scope from each item's Id than from the response metadata. The Id is what the repository can actually match against, and one response could in principle carry items from more than one subscription.

The scope rule needs care. AzureStringUtils.ExtractSubscriptionIdFromAzureId gives the subscription, but an item whose Id is exactly "/subscriptions/{id}" is the subscription itself. Sweeping it only within its own scope would never remove other subscriptions, so it must map to null. Tenants carry no subscription segment and also map to null. I compare the trimmed Id length against "/subscriptions/" plus the id so that a trailing slash doesn't count as deeper. Tests should pin down three cases: a per-subscription sweep leaving other subscriptions intact, a subscription list still removing a missing subscription, and trailing-slash Ids.